When a task usage sheet covers more dates than fit across one page, printing stops once the first stretch of dates runs out of rows, so the later dates never print. This happens with or without the grid. Printing should carry on to the following stretches until the chosen end date, or the set number of pages wide, is reached, so that the printed sheet covers the whole requested timescale.

The usage sheet's PrintPage drives every path through PrintGridPage directly: the do/while that lays out all pages when the grid is off, the loop that skips pages not meant to print, and the final draw of the requested page. PrintGridPage moves numberOfHorizontalPages on when a stretch of dates has run out of rows, and nothing then scrolls on to the next dates. The sheet printer's PrintSheetPage already handles this. It notes numberOfHorizontalPages before the call. If the number is unchanged, it returns true. If it moved, it calls ScrollToNextPage and then decides whether to go on, using the stretch count when TimescaleXPagesWide is set and CurrentPageStartDate against the end date otherwise. I don't want a second copy of that logic, so I'll move it into a protected PrintNextGridPage(g, endDate, stretches) on the shared base. PrintSheetPage keeps only its title, footer and legend resets and then calls the new method. The usage sheet's three call sites pass TimescaleToDate and PrintUsageSheetPagesWide.

For the no-grid case, the layout loop has to reach the very end, or the page state stays stuck in the first stretch. A test should build a usage sheet printer over a date range wider than one page and count its pages. It should check that there is more than one page and that the count ends before a safety cap, then assert that CurrentPageStartDate has reached TimescaleToDate. With the grid off, a single PrintPage should return false.